The command-line client has three gaps. "NFe Autoriza" with the extra second argument, which also records the note as received, is rejected with the operations list instead of running the NF-e's own two-argument Autoriza. The client always opens a local SQLite database, even when the configuration provides a SQL Server connection string. The background "Servicos" pass sends contingency rows again even when they are already finished. Each command should reach the operation that accepts the arguments given, and the database should follow the configuration. The background pass should send only work that is still pending, without resending finished notes.

Right now the dispatcher chooses its target by name alone. If the product implements IOperacoes and Contexto has a method called args[1], the target becomes a new Contexto, and only then does EscolheMetodo match on argument count. NFe.Autoriza(DadosXml, recebeNFeEntrada) therefore never runs. Contexto.Autoriza takes a single argument, so EscolheMetodo finds nothing on Contexto with two arguments and the command falls through to the error listing. The name test is also too loose. It says nothing about whether the Contexto overload fits the call.

I'll change the order. For an IOperacoes product I ask EscolheMetodo on typeof(Contexto) with args.Length - 2. I wrap the product in Contexto only when that returns a method. Otherwise I fall back to EscolheMetodo on the product's own type. Operations that Contexto already handles with the given arity keep going through it, so their logging and handling stay the same. Anything Contexto can't take reaches the product. If neither matches, the result is the operations list, as before. I prefer this to a special case for Autoriza, because any other product method that shares a name with Contexto but differs in arity is covered the same way.

AbreBancoDeDados always builds a DatabaseSqlite. I'll pick DatabaseSqlServer when Connection.UseSqlServer() says the configuration has its connection string. That should match the choice ClientCoreDBContext makes, so migrations run against the same store the context talks to. The variable becomes the base Database type so both branches fit. Directory.CreateDirectory(AppDirectories.DataBase) stays, since it is harmless for SQL Server. I still need to confirm that DatabaseSqlServer exposes VerificaSeExisteBancoDeDados and the other create and update calls used here.

In the background pass, each row GetContingenciaOff returns is sent through Contexto.AutorizaContingencia, and rows already finished probably come back too, so they get resent. I'll query through QueryContingenciaOff and keep only rows whose Lx_status still needs sending. Contingencia_Nota_Pendente qualifies for both products. For NFC-e, Contingencia_Cancelamento_Pendente and Contingencia_Inutilizacao_Pendente qualify as well, because NFC-e's AutorizaContingencia handles those. NF-e's AutorizaDpec sends only notes, so a cancellation row for NF-e must not be handed to it. The predicate is written in C# against the enum, so I switch to AsEnumerable before filtering rather than expecting the provider to translate it. I finish with ToList so the query is fully read before AutorizaContingencia writes to the same context. This probably matters more now that SQL Server is an option.

Tests should pin all three behaviours. "NFe Autoriza" with an entry note and "true" should authorize it (cStat 100), and the note should then appear in the entry list. The single-argument form should keep authorizing normally. For Servicos, seed one NF-e row as Contingencia_Nota_Pendente and another as Terminado. The first pass should return exactly one result with cStat 100, and the second pass should return nothing. Afterwards both rows should be Terminado, and the finished row's retorno should still be null. Producing an NF-e sample means generalizing the NFC-e helper, which numbers notes with a different default nNF.